The "create method contract" refactoring gives wrong output in several cases. For a property getter, it emits a return of the result variable but never declares that variable, so the generated code does not compile. The System namespace reference is decided before the conditions are built, so it reflects an earlier run rather than the current one. When several parameters are checked, only the last one decides whether System is needed. Stale declaration and return text can also carry over between runs. Each invocation should produce a self-consistent contract for the member at hand.

Right now GetChanges builds namespaceReferences from needDeclareSystemNamespace before it calls InitializeExpansions. That field is only set as a side effect of ParametersToExpressions, which runs during expansion. So the reference list reflects whatever the previous invocation left behind. Inside ParametersToExpressions, a local with the same name shadows the field, and the field is assigned with a plain "=". The outcome depends only on the last condition added, not on whether any condition needed System. Separately, GetReturnDeclarationNecessity returns false for accessors because FunctionReeturnsValue is false there. Meanwhile ReturnHasExpression still returns true for a getter, so the result variable is returned but never declared.

My fix for the namespace problem is to reset the field to false at the start of GetChanges, run InitializeExpansions, and only then build namespaceReferences. In the loop I accumulate with "|=" so any condition that needs System keeps the flag set. I considered making ParametersToExpressions return the flag instead of using a side effect. But the field is internal, and other code may read it, which still needs a look. Resetting and OR-ing keeps the existing shape.

For getters, GetReturnDeclarationNecessity returns true when _PropertyAccessor is a Get. This check comes before the FunctionReeturnsValue test, so setters and void methods behave as before. InitializeExpansions returns early when the condition expansion is empty. Since _DeclarationExpansion and _ReturnExpansion are only assigned later in that method, a run with no conditions could otherwise keep the previous run's text. I clear both at the start. _ConditionExpansion is always reassigned, so it needs nothing. The doc comments on the field, on GetReturnDeclarationNecessity, on the loop and on ReturnHasExpression describe the old behaviour and need updating to match.

Tests should check four things. A getter's contract declares the result variable it returns. A method whose first parameter needs System but whose last does not still gets the System reference. Running the refactoring on a System-needing method and then on one that does not leaves no stale reference. Running it on a member with no checkable parameters after one with parameters inserts no leftover declaration or return text.